Two UI tests are weaker than they look. The camp test leaves only one companion at a fire camp and then opens the N list, so a single row always passes. It cannot show that every companion left behind gets a row, that the rows come in a stable order, or that clicking one row selects that companion and not another. The skills test turns the tooltip helper off by setting the toggle's state directly, which skips the pointer path a player uses. Both tests should exercise what a player actually sees and does.

Right now ACompanionLeftAtACampIsListedInNAndAClickSelectsItWhoseCraftingIsLocked recruits only Bran. It places the camp from the hand, removes Bran through the portrait's right-click popup, and then uses Assert.Single over FindObjectsByType with FindObjectsSortMode.None to get the one entry. With one companion, a wrong row, a missing row or a click that selects the wrong character all go unnoticed. The skills test sets isOn on the TooltipHelper's Toggle directly, so it never checks that the toggle can be reached and clicked on the panel.

For the camp test I recruit Joymanda before Bran and leave both at the camp, using the same right-click, apply, and one-second wait for each. Then I read the entries with GetComponentsInChildren under the UICharactersInWorld found by TestHost. I avoid FindObjectsByType because, with sort mode None, it promises no order, and comparing a sequence needs a fixed one. Hierarchy order is what the player sees. I assert the whole list at once as (name, "At a fire camp") pairs, with Joymanda first and Bran second. I leave them at camp in the order Bran then Joymanda, so this expected order probably follows recruitment and not the order they were left, and the test pins that down. Clicking entries[0] must then make Joymanda the current selected character. That shows the click goes to the row that was clicked, not just to whichever companion is at the camp. The checks on defaultText and the later crafting-lock check stay as they are.

For the tooltip helper I go through GameHost.Click on the Toggle and assert that it returns true, as the test already does for the remove popup's apply button. The check after that stays the same: the help is empty once the mouse is back over the skill.

A real click only works if the control has a place on screen and nothing above it takes the pointer. So the scene the host builds needs changes too. On the skills panel, Validate, Cancel and the TooltipHelper toggle go in a row with Drawn positions, and the skill's Upgrade button sits to the right of its image. In the same pass I give other bare buttons a drawn spot: the spell panel's Revert, Memorize and Close, and the arrows on the character picture. Where layout matters I add a VerticalLayoutGroup or HorizontalLayoutGroup, for the journal page and the rune row. The feedback and no-rune message text also stops taking raycasts, so it cannot block clicks under it.

The test should fail if the list drops or repeats a companion, if the rows swap order, if a click on the first row selects Bran, or if the tooltip toggle cannot be hit by the pointer.